The invoice form FRMFTRC1 has no access to the bank-slip HTML templates for one slip per page. It needs the same central header and body templates that the debit screen FRMDBTC1 reads. That way slips issued from invoices look the same, and an edit to the shared template reaches both screens.

The form already holds state such as wObStatus and wLinkNfFatura, but it has no way to reach the slip layout. That layout lives as two HTML rows in JalviRen.dbo.TB_OCR, with OcrTabela='HTML' and the keys 'Boleto 1 por página v001/header' and '/body'. I don't want a copy of the HTML in this form. Instead I'll add two read-only properties that run FSqlExecuteScalar against JalviRenSql.Connection. Each wraps the result in FTexto and replaces the "{0}" placeholder with vbCrLf. I'm assuming that placeholder is the stored line-break convention FRMDBTC1 relies on, so I should confirm it there.

Each property queries on every read, so callers should read it once per print job rather than once per slip. If a row is missing, FTexto probably turns the Nothing into an empty string, so the slip would come out blank rather than fail. A test should check that both keys resolve to non-empty text with no "{0}" left in it. The code that builds the invoice slips still has to use these properties.